The firewall list page throws an exception when the network device manager returns no firewall profiles as a null array, and the page never renders. When no profiles come back, it should instead show an empty table with the usual columns.

Right now the method calls manager.EnumerateFireWallProfile() and passes the result straight to Array.Sort with TALTANORComparison.CompareFwprofileByName. A null check on firewallProfiles comes later, so when the manager returns null, Array.Sort throws before that check is reached. The existing comment admits this. The table-building code further down already seems designed to produce an empty table for a null array. The sort is the only step that stands in the way.

I could replace null with an empty array or return early. Returning early risks skipping the eight-column header setup, which has to line up with the rows. Substituting an empty array would change which path the existing null check takes. The smallest fix is to guard only the sort and leave the downstream null handling as it is. I also need to update the comment to match. A test should give the page a manager that returns null and check that no exception is thrown and an empty table is rendered. A second test with a non-empty array should confirm the rows are still sorted by name.